The role and user config view models name the update list in their SubmitPage methods "updata", a misspelling of "update". The parameter, its uses and the matching doc comment should read "update" so the code is easier to read and search, with no change in behaviour.

In the role view model, SubmitPage takes add, remove and updata lists. It passes them to RoleService.SubmitPageAsync, resets the modified flag, and then sends a MessageRole built from updata, add and remove plus a ConfigDatabaseUpdateMessage for "Role". The user view model has the same misspelled parameter in its SubmitPage and in the param doc comment. The name is only a private method parameter, so renaming it to "update" in both places is purely cosmetic. Argument order into SubmitPageAsync and into the MessageRole constructor stays the same.

I keep the rename local to these two methods. The service methods and MessageRole may use the same spelling for their own parameters, and that is worth a look. Callers pass by position, probably, so they need no change, but I should check that none uses a named argument "updata:". The existing comment about the same list instances being cleared after SubmitPage returns still holds. There is nothing new for a test to pin down beyond a clean build and unchanged save behaviour.